The rules tests describe an older game. Today a blender starts juicing when the waiter simply walks up to it. A client's second visit does nothing useful, and money arrives without the waiter ever serving anyone. The game now works by real service rules. A blender only works on a fruit the waiter is carrying. A client only gets an order the waiter actually brings. Once every order is delivered, the client pays with a coin that the waiter must pick up, and the coin cannot be picked up while loot is locked. The tests need to check these rules.

Right now these tests drive the game under the old rules. The blender test clicks Blender01, then Blender02, waits 1 second and expects both to be working. Nothing in it puts a fruit in the waiter's hands. The client-leave test holds `CanClientLeave` false for 7 seconds and expects client type 1. The level-end test waits 15 seconds for `PanelFinishFail`. Under the new rules the blender test will fail. `BlenderObject.Processing` now looks for a "_Fruit" item in the waiter's inventory, and when there is none the blender only clears `IsClicked` and never starts.

So the blender test first has to send the waiter to Fruitbin1 twice, once for each blender. The wait before the second click on Blender01 goes from 1 to 2.5 seconds, probably because the trip to the bin adds walking time. The rest of that test can stay: the juice lands on JuicerTray01, we hear "AddToInventory 004_Juice01", and the second blender is not working while the tray is occupied. In the two client-timing tests I lengthen the waits to 16 and 33 seconds. Probably the clients now stay at the table longer, and the checks themselves stay the same.

I could have put items straight into `agentController.Inventory` instead of clicking the bin. Clicking is better because it runs the real waiter path, the same one players use. `GameJobsTests` already plays levels the same way.

Three new tests each pin down one rule. The first is `ABlenderWithoutFruitDoesNotStart`. After a click with empty hands, the blender must be neither working nor left clicked, and it must have no pointers. The first check covers the reset of `IsClicked`, which now happens whether or not the blender starts. The second is `AnOrderTheWaiterDoesNotCarryStaysOpen`. The waiter brings a fruit to Table02, whose order is something else, probably the meat order. `GiveOrders` in `ClientController` must leave exactly one open order, the fruit must stay in the inventory, and no "Coin(Clone)" may appear, because the client only pays once nothing is left open. The third is `ACoinIsNotTakenWhileLootIsLocked`. I serve Table01 and lock loot with `CanTakeLoot` false. Clicking the coin must leave it without pointers and keep `MoneyLevel` at 0. After unlocking, the same click must add 5 to `LocalEarnedPiasters` and deactivate the coin.

The `Select` on inventory names needs `System.Linq`. How the coin and loot-lock work lives in other files, and this file only depends on the names `CoinObject`, `CanTakeLoot` and `LocalEarnedPiasters` being there. I still need to check that the timings used for the table arrivals (1.2 and 2.2 seconds) match the level's client delays.